The drill path factory for the Moku provider, like a number of other classes in the project, refers to the Java runtime types through a `pritatix` namespace. Examples are the `pritatix.lang.Enum` base class and the `using pritatix.util` import. The rest of the tooling, and the type signatures already written in the attributes, expect the standard `java`, `java.lang` and `java.util` namespaces that the runtime exposes. Those references should resolve against `java.*` so the class builds and binds against the real runtime. The `NameSig` descriptors should name `java` types, not `bali`. Behaviour should not change.

Right now `MokuDrillPathFactory` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Enum`, and `valueOf(string)` calls `pritatix.lang.Enum.valueOf` with the class handle. The bridge method `newDrillPath` has a `NameSig` descriptor written as `Lbali.lang.String;` and `Lbali.util.List;`. Neither prefix matches anything else in the file. The `Signature` attribute on the class already says `Ljava/lang/Enum<...>`, so the metadata and the code disagree about which namespace the runtime types live in. My guess is that `pritatix` and `bali` do not resolve to the runtime library at all, though why these prefixes appear is unclear.

The fix is to use `java` consistently. The three using directives become `java`, `java.lang` and `java.util`. The base class and the static `valueOf` call use `java.lang.Enum`. The bridge descriptor names `Ljava.lang.String;` and `Ljava.util.List;`. I am keeping the fully qualified `java.lang.Enum` rather than leaning on the import. Any other `Enum` in scope, such as `System.Enum` from `using System`, would make a bare name ambiguous. The dotted form inside the `NameSig` string stays as it is; I only change the package prefix, not the descriptor style.

I could add a namespace alias mapping `pritatix` to `java` and leave the bodies alone, but that would only hide the mismatch. The `bali` descriptor strings are literals, so an alias would not reach them anyway. The same rename is needed in other classes, including `TableDesignOperation`, `TdSpecialGridMode`, `DocumentVersion`, `OsMasterInitParams` and `MdDimension`. It covers `System2.arraycopy`, `Object.instancehelper_clone`, `StringBuilder`, `String.format` and the collection types. I still need to search the rest of the project for leftover `pritatix.` or `bali.` references, because a partial rename leaves types that will not match at the boundaries.

For tests, the build must succeed with no unresolved namespaces. `MokuDrillPathFactory.valueOf` must return the constant for a valid name. The bridge `newDrillPath` must still dispatch to the typed overload, which returns a `MokuDrillPath` built from id, text and the copied list. For `DocumentVersion`, `ToString` should still give "3.01".